When a player is revived through the external Reborn message, the revive screen stays open and its countdown keeps running, so the game drops into game over even though the car is alive. A revive from any path should close the revive screen and keep the game going.

Today the revive screen runs a countdown tween that ends with GameManager changing state to GameOver. The tween is only killed in the two ad-callback paths, each of which calls countdownTweener.Kill() right before Close(). GameMain.Reborn skips the screen entirely: it calls GameManager.Instance.Revive() and leaves the UI and its tween alive. The countdown then finishes and ends a run that has already been revived.

I don't want to add a third Kill call in Reborn. The real rule is that the countdown must stop whenever the screen closes. So I will override Close in UI_ReviveUI to kill the tween and then call base.Close(), and drop the duplicate Kill calls from the callbacks. Reborn then only needs UIManager.CloseUI("UI/UI_ReviveUI") before Revive. I still need to confirm that CloseUI goes through this Close override. I should also check whether Close can run before countdownTweener is assigned. The Android test should send Reborn, assert that UI_ReviveUI is gone, then run the engine long enough for the countdown to have expired. After that it should assert the state is still Game and no UI_GameOver exists.